The network message types and event-argument wrapper used by the ATIS form's session handlers have meaningless short names such as IF, AF, DE, CE, WE, TE, PE, BF, FD, QE and CD<T>, with the payload read through `e.A`. Reading a handler gives no hint which protocol message it receives or sends, so reviewing or changing the FSD handling is slow and error-prone. I want every protocol message type, the server error type enum and the event-argument wrapper to carry names that say what they are. Nothing sent on the wire or done on receipt should change.

Today the form subscribes handlers to the shared session. Each handler gets a generic `CD<X>` argument, and most read the message through its `A` member. `HandlePing` answers with an `AF` that echoes the timestamp. `HandleVersionRequest` and the subscriber notifications send `IF` messages. `HandleClientQuery` switches on `e.A.QueryType` and replies with `DE` objects for capabilities, real name and the ATIS lines. `HandleServerCommand` switches on an `FD` value, then disconnects and invokes one UI action per case. The behaviour is fine. The only problem is that none of these type names means anything.

The protocol prefixes make the right names clear. `$CQ` is a client query and `$CR` its response. `#TM` is a text message, `$PI` a ping, and the reply is a pong. `$!!` is a kill, `$ER` a server error, `$AR` a METAR response, `$DI` the server identification and `%` an ATC position. So I rename these types: `IF` to `TextMessage`, `AF` to `Pong`, `CE` to `ClientQuery`, `DE` to `ClientQueryResponse`, `WE` to `Ping`, `TE` to `MetarResponse`, `PE` to `Kill`, `BF` to `ServerError`, `FD` to `ServerErrorType`, `QE` to `UnknownLine`. The wrapper `CD<T>` becomes `ValueEventArgs<T>`, and its `A` member becomes `Value`. I considered aliases or explanatory comments, but either way two names would live side by side, and readers would still meet the short ones. A straight rename is cleaner.

I keep the renames to types and the payload member. The handler method names stay as they are, because the tests invoke `HandlePing` and `HandleClientQuery` by string, and the event wiring probably refers to them as well. `Session.A` and `Session.C`, the format literals, and the `ServerErrorType` members `B`, `K`, `R`, `H`, `C`, `O`, `M` also stay. Their underlying values don't move, so each case still leads to the same UI action. Constructor argument order is unchanged everywhere, so the serialized output is the same.

The renames expose some mismatches that I note but leave alone. `HandleNotam` actually receives a `MetarResponse` and reads its `Text`. `HandleServerNotice` receives a `Kill`, and `HandleServerCommand` receives a `ServerError`. Renaming those handlers or changing their logic would be a behaviour question, not a naming one. The closure in `HandleServerNotice` stores the argument in `QF.OF.vb`. That field's declared type probably has to move to `ValueEventArgs<Kill>`, so I need to check it.

Beyond this form, the changes reach further. The PDU definitions file needs its classes, constructors and `Parse` return types renamed, including `ClientQuery.Serialize`, which calls the response type's `Join`. `BE` and `UD` become `ClientIdentification` and `AddAtc`. `XD` and `FF` become `AtcPosition` and `ServerIdentification`. The session class `OD` becomes `FsdSession`, its event declarations need the new argument types, and every other subscriber has to follow. The tests also change. Their parse tables and short-field tables use the new `Parse` delegates, and their handler calls construct `ValueEventArgs<Ping>` and `ValueEventArgs<ClientQuery>`. The dispose helper reflects over `FsdSession`'s fields.

The tests should pin down that nothing observable moved. Each sample line must still parse through the renamed types, and each type must still reject too few fields. A ping from SERVER with timestamp 99 must still produce exactly `$PO10958:SERVER:99`. A capabilities query must still get a `$CR` reply that starts with the capability code and carries 43661 and 43680. The real-name query must keep working after the rating lookup.